In a LAN Collector match, when the host's own player carries the goal through the gate, the point is not announced on both machines: the host's player should see "You scored!" and the connected client should see "Player 1 scored!". Today the score message does not reach every peer, so one side misses the announcement and possibly the score update that goes with it. Both peers should be told about the point, and a networked test should hold this in place.

In CollectorGameModeServer, when a player scores, one branch calls gameMode.Score(scoringPlayer) directly. The other branch sends Score_RPC with the viewId to RPCMode.Others, so the peer that sends it never runs Score_RPC itself. When that branch runs on the host, which is probably the networked case, the host's player is never told "You scored!". The client only gets the announcement because it is one of the "others". The fix is to send to RPCMode.All, so every peer, the sender included, goes through the same Score_RPC path. I prefer this to adding a separate local Score call next to the RPC, which would give the host a second code path that could drift from the clients' path. I still need to check that Score_RPC does nothing that would double-count when it runs on the sender as well as in the first branch.

To test it across peers I need to drive a car through the CollectorGoal and then through the gate from inside a peer. MatchTests already has DriveThrough and PassGate, but they are instance methods that use that fixture's player.vehicle. I will make them internal static methods that take the Vehicle, and update the existing Snake, PingPong and Collector tests to pass player.vehicle.

The new test hosts a game and joins a client. It puts the host into Collector without the intro by setting TestScene.isTest, and waits for "GameStateServerRace Collector". Then the host's own car takes the goal and passes the gate. The test waits until the client's current message reads "Player 1 scored!", then asserts that the host's message is "You scored!". The Message helper must return an empty string when there is no current message, so polling does not throw.